NGFriendMenu is harder to read than it should be. The check that decides whether the visited room's owner is an app friend walks the friend dictionary with a hand-written enumerator loop. The code that picks the friend's house scene uses opaque names such as text and hOUSECAMERA_TABLE, and it has an unneeded cast. I want this class cleaned up to match the tidier style going into other UI and manager classes. Behaviour must stay the same: the same friend detection, and the same scene choice with its MyHouse_01 fallback.

Right now the app-friend check creates an enumerator over dicAppFriendData.Values inside a using block and calls MoveNext by hand. It compares each entry's familyName with FriendRoomData.data.strName, sets bMyFriend and breaks on the first match. A plain foreach does the same walk, disposes the enumerator the same way, and stops at the same point. So I can swap it in without touching the loop body's logic. Once that loop is gone, the System.Collections.Generic import is probably unused in this file and can be dropped. I still need to check that nothing else in the file uses a generic collection type by name.

In LoadFriendRankHouse I am renaming text to szScene and hOUSECAMERA_TABLE to houseCameraTable, so the names say what they hold. The (int) cast on byFamilyRank goes away, as in the matching TryGetValue calls being cleaned up elsewhere. Those calls rely on the byte converting to an int key on its own. That only holds if m_tbl_HouseCamera is keyed by int, or by a type byFamilyRank converts to implicitly, so I should confirm the key type before trusting the compile. The fallback stays as it is: MyHouse_01 is used when room data is null or the rank has no row.

Nothing here should change behaviour. A test should pin two things. First, bMyFriend becomes true only when some app friend's familyName equals the room owner's name. Second, the loaded scene matches the table row for the owner's rank, or MyHouse_01 when there is no row or no room data.